The image picker slider code is hard to read because its position and scale arithmetic is full of casts that do nothing. There are double-to-float-to-double chains, explicit doubles where the compiler already widens, and a cast of the scale track to FrameworkElement. These appear in the tap-selection, manipulation-delta and manipulation-completed paths. I'd like that arithmetic tidied so the intent is clear. The highlight offset, track scale, selection rounding and snap animation targets must stay exactly the same, because users should see no difference in how the slider moves or snaps.

Today, placing the highlight works out an offset as CurrentSelection times the track's ActualHeight divided by Count minus 1f. TrackScale.ScaleY is then set to that offset as a fraction of the track height. This arithmetic turns up in the tap-selection method, the manipulation-delta handler and Scroller_ManipulationCompleted. Each copy is wrapped in casts: (float) on the integer selection, (double)(float) chains on the scale, an explicit (double) around the rounding argument, (float)Count, and a FrameworkElement cast on ImagePickerScaleTrack. The cast on ImagePickerScaleTrack is probably redundant, since ActualHeight is read directly off the track elsewhere in the same class. All of this hides what the formula is.

Most of these casts do nothing, and I need to confirm each one before dropping it. ActualHeight is a double, and Count - 1f gets widened to double when divided into it, so the product is a double either way. Casting the small integer selection to float first changes nothing for realistic step counts. On the snap target, Count - 1.0f already makes the subtraction float, so (float)Count is noise. Assigning yPos, a float, to a double property widens implicitly. In the rounding, Math.Round has no float overload, so a float quotient still binds to the double overload. The same goes for the rounding in the delta handler, so "160 px with 100 px slots gives step 2" still holds.

The one cast I keep on purpose is the float truncation of the scale value. The old code narrowed ScaleY and the animation's To to float before widening back. I keep (float) on those expressions so the values are rounded the same way as before. That keeps the snap animation ending exactly where it did before. Dropping it would be a small behaviour change, not a cleanup. Likewise, the yPos computation keeps its float type and its (float) on ActualHeight, so the animation target is bit-for-bit the same.

I'm not merging the three copies of the offset formula into a shared helper. That would be a bigger refactor, and the aim here is only to remove noise without changing structure. The clamp in the delta handler that keeps the highlight inside the track is left as it is. So are the 2 px threshold in ManipulationCompleted and the From values taken from the current position. No other file needs to change, because no signatures move.

A test should pin down the observable numbers for a given track height and Count. It should check HighlightTranslate.Y and TrackScale.ScaleY after a tap selection at the first, middle and last steps, including the clamp of out-of-range selections. It should also check the step chosen from a drag offset near a half-slot boundary, and the From/To values of both snap animations when the release point is more than 2 px off. These should match what the current build produces.